Winning a battle pays out the gold picked up during play a second time. That gold already goes into the wallet as it is collected, yet the win adds it again, so the wallet ends up higher than what the win panel lists. Gold of Midas should pay that gold exactly once more, not twice more.

Two related problems also need fixing. After going back to the map and starting a new battle, watching the x2 video should reward only the current battle. Pressing Next after the last mission should open the map as Home does, instead of stepping past the final mission.

In both win branches of GameController, the wallet update is coin = coin + coinPlay + bonusCoin + luckyCoin, or coin + coinPlay + luckyCoin in the lucky-box path. As the new comment puts it, coinPlay is already in the wallet by then, so adding it here counts it twice. With Gold of Midas, coinPlay is doubled first and then added, which pays it three times. I still want coinPlay doubled, because the score text lists it. So under goldOfMidas I add the undoubled coinPlay to coin once, then double it for display. The final sum keeps only the bonus and lucky coins. Keeping the doubling for the panel is simpler than splitting the value into a display copy and a payout copy.

The controller subscribes to RewardBasedVideoAd.Instance's OnAdLoaded, OnAdClosed and OnAdRewarded. That ad object is shared, so a battle that has been left behind probably keeps its handlers attached, and its HandleAdRewarded would call x2Gift again. I detach all three handlers in OnDestroy. The menu side needs a bound: nextmission should advance only while currentMission < missions.Count.

The tests should pin down several things. The wallet after a plain win should be coin + 100 + 40, with no coinPlay added. A win with coinPlay of 20 should list "+ 20" while the wallet rises only by bonus and lucky coins. A Gold of Midas win should add the gold once more, 200 bonus and doubled lucky coins. The x2 video in a second battle should give exactly +2 diamonds and +2 skill points. Next after mission 60 should land on the map with no MissionPanel open.